The FlatBuffers reader accessors across our serialization code write their defaults for absent fields with redundant casts: `(int)0` and `(bool)false`, where the literal already has the property's type. This shows up across many accessors in the status effect table and in several sibling state tables. It makes the code noisier to read, and it probably trips redundant-cast analyzer warnings. The goal is to drop these redundant casts everywhere they appear in the int and bool scalar and vector-element accessors. Behaviour must not change: absent fields still read as 0 or false.

Every scalar accessor in these table readers has the same shape. It looks up the vtable slot with `__p.__offset(n)`. If the offset is nonzero, it reads the value at `o + __p.bb_pos`. Otherwise it returns a default. For the int properties, such as `Stacks`, `PendingStacks`, `TurnIndexAdded`, `ContextInteger` and `EffectMaxCountdownCount`, that default is written `(int)0`. For the bool flags, such as `IsChanneled`, `IsCountdownEffect`, `EffectCountdownUsesTargeting` and `EffectCountdownIgnoresBalanceScaling`, it is written `(bool)false`. The per-index vector readers `ProcEffectCountsPerTurn`, `ProcEffectCountsPerEncounter` and `PendingProcEffectCounts` also fall back to `(int)0`. In each case the literal already has the target type, so the cast does nothing except add noise, and probably produce analyzer hints.

My fix is to strip the cast and leave the bare literal. The ternary's other branch already gives the expression its type. `GetInt` returns int, and `0!=__p.bb.Get(...)` is bool, so `0` and `false` fit directly. The compiled result is identical. The same pattern appears in the sibling readers: mana points, extra lives, dynamic stat value, status effect entry, the unit state block with `Initiative` and its many flags, a counter getter, and `IsRemoved` on the totem state. I'll sweep those together so the style stays consistent, and I'll search the rest of the project for any remaining `(int)0` or `(bool)false` defaults to catch ones I haven't opened yet.

One thing the code suggests I should not do is touch the `byte` accessors. `Team` returns `(byte)0`, and there that cast is not redundant in the same way. `__p.bb.Get` returns a byte, and a bare `0` is an int literal. The conditional would probably still compile through constant conversion, but the explicit byte cast documents the type. Removing it is a separate judgment, so I'll leave `Team` and any other `(byte)0` defaults as they are. I'll apply the same rule to other non-int, non-bool scalar types if I find them. The vector length getters already use a bare `0`, so nothing changes there.

I'm also not changing the approach to defaults. The comments in the sibling files explain the contract: an absent field reads as the same default that `AddInt` and `AddBool` skip writing. So a zero stack count or zero lives is never serialized but still round-trips as 0. That contract is why the defaults must remain exactly 0 and false. Only the spelling changes, not the value. Offsets like 6, 8, 22 and 36 stay untouched.

The edge cases are purely about typing. For `Int32 ExtraLivesValue`, `Int32` is the same type as int, so the bare `0` is fine. The bool getters use both `0!=` and `0 != ` spacing across files. I'll keep whichever spacing each file already has rather than reformatting, so the change stays minimal and easy to review.

For tests, no new logic needs pinning. The existing round-trip tests still matter, though. A table built with default-valued fields (zero stacks, zero lives, false flags) should read back 0 and false through the absent-field path. A table with nonzero values should read back those values. Vector element readers such as `ProcEffectCountsPerTurn(j)` should return stored values at each index. A clean build without new warnings confirms the casts were genuinely redundant.